Two comments in MakingPanel no longer match the code. One names the state as "kNone" instead of the real enum member. The other says "stones" are re-sorted, but the sort call is not limited to stones. Readers should get wording that matches the code, with no change in behaviour.

SetSacrificeItem first confirms any result still showing by calling _OnClickOkBtn when currentState is MakingState.Result. Its comment then says the item is refused if the state "is still not kNone". The enum is written as MakingPanel.MakingState, and its idle member is probably plain None, so "kNone" points readers at a name they will not find. Further down, just above the branch for makingMode == ActionMode.MAT_SACRIFICESTONE, the comment says only stones of the grade just made are re-sorted. The call there is SortItemByContents with ItemFilter.All, so "stones" is narrower than what the filter says. "Items" fits better, and the grade limit stays as stated.

I am fixing only the comments. Changing the filter or renaming the enum would alter behaviour, and nothing asks for that. Other comments in the project are being tidied the same way. There is no runtime effect, so no new test is needed. A build check that confirms nothing else moved is enough.